Card profile change reporting still uses the older Create/Update/Delete change kinds from the driver's core namespace. The alarms and schedules managers are moving to a shared Added/Updated/Deleted vocabulary. Card profile changes should report the same kinds so every module speaks one language to consumers.

The card profile manager aliases ChangeType to the one in Solrovia.Unison.Driver.Core. When it builds the change list it classifies each profile: IsDeleted gives Delete, a CreateVersion above fromVersion gives Create, and anything else gives Update. The alarms and schedules managers are switching to a ChangeType in the Solrovia.Unison.Driver namespace with Added, Updated and Deleted. Node snapshots already use the same three words. Left alone, card profiles would be the one module on the old enum, and consumers would have to translate.

I'll point the alias at Solrovia.Unison.Driver.ChangeType and map Delete to Deleted, Create to Added, and Update to Updated. The branch order stays the same, so deletion still wins over creation. I won't translate at the boundary, because that would keep two vocabularies alive. Core.Change<CardProfileInfo> is still used, so I need to check that its ChangeType property takes the new enum. A test should pin a deleted profile created after fromVersion to Deleted, a new one to Added, and an older edited one to Updated.